The message severity enum member is spelled `Messages.Type.ERROR`, in shouting case. This is out of line with the PascalCase naming that C# code normally uses. Callers should refer to the severity as `Messages.Type.Error`. Every import routine that reports parse failures must use the new name so the project still builds.

The `IfcPresentationStyleAssignment` import calls `ImportIO.TrySelectFromIfcString` to read its styles. When that fails, it sets `worked` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity id and the offending string. It then falls back to a null-flagged entry holding `ImportIO.EmptyIfcIdCollection`. The only thing I need to touch here is the severity name. The enum member is being renamed to `Error`, and once the old spelling is gone this call will no longer compile. The message text, the `worked` flag and the fallback entry all stay exactly as they are.

I could keep `ERROR` as an obsolete alias so callers migrate gradually. That would leave two spellings in the generated importers across Ifc2x3, Ifc4 and Ifc4x3Add2, though, so I'd rather update every call site, including the fully qualified `Obtevia.Messages.Type` form. A test should feed an unparsable styles string and check two things: an error-severity message is handled, and the entity is still built with an empty styles collection.